When a Location or Device is saved, null number or date values are not written with the rest of the row. Inserts leave those columns out, so any column default applies, and updates run a second statement to set them to NULL. Each save should write its nulls directly in one statement, so the stored row matches the object exactly.

Right now the Location writer and the Device update manager call a small helper instead of DbRows directly. On insert, the helper finds every non-string property whose value is null and adds it to the skip list, so the column gets whatever the table default is. The doc comment assumes that default is NULL, but nothing checks that. On update, it skips those columns in DbRows.Update and then runs a separate UPDATE ... SET col = NULL WHERE key = @key. That costs an extra round trip, and the row is briefly half-written unless the caller holds a transaction. The helper exists because SqlClient sends an untyped null as text, which the server may reject for a number or date column.

I'd rather fix this at the DbRows level than keep patching around it. DbRows should send nulls with the property's type, so a null goes into the same INSERT or UPDATE as every other column. That means deleting the helper and pointing Add and Update in the Locations writer, plus InsertAll and Update in the Devices path, back at DbRows with the same skip columns and key. Before I do that, I still need to confirm how DbRows builds its null parameters for nullable int and DateTime properties. If it doesn't already type them, it has to be made to.

Tests should cover three cases. First, insert a row with a nullable number and a nullable date set to null, read it back, and expect NULL, including for a column that has a non-null default. Second, update a stored value to null and confirm it is cleared. Third, check that skipped columns such as ContactId are still left untouched.